Testing networked play in Level1 means doing the same lobby clicks again in every test, once to host and once to join an opponent's game. It is also hard to aim a click at a game object. Tests need a short way to reach a running server or client game, and a way to turn a world position into a clickable GUI point.

Right now the Game helper can start the game, run command lines through Run, and find a drawn item's centre with Click. It has nothing for multiplayer. To get into Level1 as the server, a test has to Start, click Start Server at 897 510, have the opponent join, and step a frame. To get in as the client, the opponent has to host "DR_Obtanix_140 Friday", then the test clicks Refresh Hosts at 1057 510 and the game's button at 1008 220. I am putting each of these sequences into a helper so the coordinates live in one place. I am using fixed coordinates rather than Click(text), which is probably because the lobby buttons are drawn controls that Click might not find by their text. That needs checking.

For objects in the scene, At picks the last active object whose camera is enabled and calls WorldToScreenPoint on it. It then flips y against Screen.height, because GUI points count down from the top. If no camera qualifies, Last throws, and the test should fail at that point. Alongside this, the command runner is gaining "remote" and "rpc" commands. KeyNotFoundException now prints "? line", which matters because an unknown prefab name throws it. Tests should pin two things: each helper ends up inside Level1 in the expected role, and At returns coordinates that hit the object when clicked.